After throwing a carried Cube with Fire1, picking up a Cube again does not reliably carry it. The key-hold state left over from the throw is only cleared when something is still held at the moment Iteract is released, and after a throw nothing is. Releasing Iteract should always end that hold, so the next pickup is carried as normal. A stray Fire1 press with nothing in reach should leave nothing held. The carry test should also cover the player walking a held Cube into a "Plank" and dropping it.

In `Drug_and_Drop.FixedUpdate` the release branch runs only when `Input.GetAxis("Iteract") == 0 && grab`. That branch is also the only place in the code I'm changing that sets `Kleschik` back to false. After a Fire1 throw, `grab` is already false, so letting go of Iteract skips the branch and `Kleschik` stays as the throw left it. The name is unclear, but it probably marks a held key press, and leaving it set probably stops the next pickup from being carried.

The fix is to make the release branch depend only on the axis. Whenever Iteract reads zero, `Kleschik` is cleared, and `NotGrab()` is called only if `grab` is true. I keep the guard on `NotGrab()` so drop logic does not run every idle physics step. I also keep release ahead of grab, so letting go still drops the object in the same step. Moving the reset into the throw code is the other option, but that would tie it to one path, and a bare key release is the real end of a hold.

The `CarryAndThrow` test should follow the sequence that breaks. It releases only Fire1 after the throw, so Iteract stays held. It checks the Cube flew past x = -3, presses Fire1 again while the Cube is out of reach, then releases everything and asserts nothing is held. Next it picks the Cube up again and asserts it actually moves toward the carry point (x > -2.9), not just that `grab` is true. Finally, the "Plank" becomes a thin wall ahead of the player at x = -0.8, and the player walks into it with Vertical = 1. Holding Vertical for two steps should drop the Cube, and two more steps after stopping should not re-grab it.